When a LanvoMex is constructed from a PictureBox at design time, the native window attaches straight to that real control, just as it would at runtime. At design time it should instead attach to a harmless placeholder so the designer surface is not hooked. The real PictureBox should still be remembered as the attached control. Both PictureBox constructors should behave this way.

Both PictureBox constructors call _LanvoMex_RunMode, which fills gblRunModeIs_DebugMode and gblRunModeIs_DesignMode. They then hand parentControl directly to _Initialize_nativeWindow and never look at the flags. The first constructor's comment even says so. The design-mode flag is computed and then ignored, so in the designer the native window subclasses the real picture box. The class already has _dummyControl and _AttachedControl. I need to check how the other constructors use them, but it looks like the pattern is to keep the real control in _AttachedControl and give the native window the dummy when in design mode.

The fix is small. In each constructor I store parentControl in _AttachedControl, then pass either _dummyControl or parentControl to _Initialize_nativeWindow depending on gblRunModeIs_DesignMode. The ant colors pass through unchanged, and I rewrite the stale comment. I still need to confirm that _dummyControl is initialized before the constructor body runs, and that a null parentControl doesn't break anything later. A test should check two things: in design mode the native window is bound to the dummy while _AttachedControl holds the picture box, and outside design mode it is bound to the picture box itself.